Several local variables in the scanner model's counter code have names that hide what they hold. In the sub-counter calculation, a generic `processed` collection actually holds distinct AppStatus values, and `AppCounterDict` maps those statuses to display names. In GetOptStatusName, a PascalCase local `OptStatus` holds a name, not a status. Rename these so each name says what it holds, with no change in behaviour, so the counter logic is easier to read and review.

In the sub-counter block, the code takes the distinct AppStatus values from _candidateFileList and stores them in `processed`. That name suggests processed files, but the collection holds status codes. It then loops with `p` and fills `AppCounterDict`, a long-to-string map whose values come from _customCounters.GetName. GetOptStatusName builds `OptStatus`, which ends up as "Success", "NotProcessed", or a name looked up through _customCounters. The PascalCase spelling of that local also clashes with the camelCase used elsewhere. I'll rename these to `appStatuses`, `appStatus`, `appStatusNames` and `optStatusName`, which say what each one holds.

This is a pure rename, so every conditional stays as it is. The null check on _customCounters around the dictionary fill stays, as does the `entry.Key != 0` skip that leaves AppStatus 0 out. The ulong loop variable with (long) casts stays too. So does the unguarded _customCounters call in GetOptStatusName. The comment there already documents that call, and changing it would be a behaviour change outside this cleanup. All renamed identifiers are locals, so no callers outside these methods need updating. Related files get similar renames of misleading locals and parameters, for example `obj` becoming `pathValue`, and an interface parameter `name` becoming `value`.

Since behaviour should not change, the existing counter tests are the check. Sub-counter names and counts for non-zero AppStatus values must come out the same. GetOptStatusName must still return "Success" for Processed with opt status 0, "NotProcessed" for any other process state, and the custom name otherwise.